In the level-test lobby, the heroes chosen for a test squad lose their grade when they go into battle. Their stored power is also worked out in a different way from real heroes. Because of this, test stages do not show how a real squad would play. Chosen heroes should be stored the way a recruited hero is, grade included, so that each one has a proper level and the lobby shows a real total power.

Today, when StartStage copies each used LvTestChose item into the saved UData_Hero list, it builds a new UData_Hero_Item from only the hero index, GetValue() and GetSpecialState(). The grade never reaches the saved hero. On top of that, the lobby item builds its power as 1000 times _lv plus the ratio times 100, which is not the encoding a recruited hero uses. So the stored heroes probably end up with the wrong level.

The fix goes in both places. The lobby item will store the ratio times UData_Hero.vUnit together with data.Grade, the same way a recruit is stored, and its level will follow from that power. StartStage will then pass Hero.grade through when it copies each hero.

Once the constructor takes the grade, every other caller of it needs a look. A test should check that the lobby's total power text is non-zero. It should also check that all three deck heroes are in the battle deck and have a level above zero.